The business analysis result entity exposes its collections (growth potential, items, previous items, productivity, profitability, safety) as plain integers. Callers can't add to or iterate over analysis rows. These should become usable, typed, non-null lists so report-building code can fill and read them.

Right now the entity declares GrowthPotencialList, ItemList, PreviousItemList, ProductivityList, ProfitabilityList and SafetyList as int auto-properties. The names plainly mean collections, so whatever fills or reads them can't use them as lists. The same int placeholder shows up across many sibling business entities, and they are being turned into typed lists too. The monthly counterpart of this entity is one of them. I'll type the ratio lists as List<BEBusinessAnalysisReport> and the two item lists as List<BEBusinessAnalysisCalculation>. That mirrors the monthly entity, which uses BEBusinessAnalysisMonthly for the ratios and BEBusinessAnalysisCalculationMonthly for items.

I initialize each list inline to an empty instance, as sibling entities do (for example the Edit lists). That way a freshly constructed object never hands back null and callers can Add straight away. The setters stay public, so a caller can still assign null explicitly. Any existing code that assigned or compared these as ints will stop compiling and still needs a look. A test should check that a new instance has six empty, non-null lists that accept items of the right type.